In the UART transmit box, flipping between HEX and ASCII input modes corrupts the bytes. A CR typed as 0D, or other non-printable bytes, come back wrong after a round trip through ASCII. Also, a hex edit that no longer parses silently leaves the earlier bytes in place, so Send transmits data the box doesn't show. Bytes should survive mode switches and always match the visible text.

When the mode changes, the handler re-decodes TxInput under the old mode. In ASCII it maps each character to a byte. But the ASCII rendering is lossy: CR shows as the two characters "\r" and non-printables show as '.'. So a switch from HEX to ASCII and back turns "48 0D 00" into different bytes. There is a second problem in the HEX input setter. When HexToBytes returns nothing and the text isn't blank, it keeps the previous _txInputRawBytes. Send then writes bytes the user has already edited away.

The fix is to treat _txInputRawBytes as the source of truth. On a mode change I re-render those bytes with BytesToHex or BytesToAscii instead of decoding the text. In HEX mode the setter always assigns the parse result, so unparseable text gives empty bytes. I could make the ASCII rendering reversible instead, but escapes like "\r" make that fragile. A test should round-trip "48 0D 00" through ASCII and back to HEX. It should also check that "41 42" followed by "41 zz" leaves nothing: switching to ASCII must show an empty box.